The light button's tap area is the wrong size whenever its icon is scaled, because the scale gets applied twice. It also still reacts to taps while input is disabled. Hit areas should match the visible icon, and disabled buttons should ignore touches.

Right now HitTestSmart takes curIcon.bounds.size, multiplies it by hitZoneScaleX/Y, then by curIcon.transform.localScale, and halves the result. Renderer bounds are already in world units with scale included, so any icon that isn't at unit scale gets its scale applied twice. A 2x icon ends up with a box twice too wide in each direction, and a shrunk icon ends up with one too small. I'll drop the localScale factor and keep the bounds times hitZoneScale times half. That's the same correction the sound button and the fade button are getting. The method also never looks at inputEnabled, so I'll return false early when input is off.

The centre stays transform.position, and the comparisons stay strict. Tests should check that a scaled icon's hit box matches its rendered extents and that a disabled button rejects a point in its centre.